The typed accessors on the game action model, such as AggregatorData, VideoData, EventData, SimpleQuestionData, TagData, GeolocationData and ChronoGameData, use poorly chosen local names. Most use a throwaway "stuff", and VideoData uses a capitalised "Video" that reads like a type or property. The same kind of naming turns up elsewhere in the app, for example an opaque numbered name in the file-chooser handling. I want these locals to say what they hold and to follow normal C# casing, so the accessors are easier to read and review. Behaviour must not change at all.

Each of these getters follows the same shape. It declares a local of the target type initialised to null. It checks that ActionType matches the expected GameActionType and that Data is not null. It then either deserialises Data with Newtonsoft's JsonConvert.DeserializeObject or, for video, builds an ActionVideoData with a new Uri(Data). Any exception is caught and logged through CVLog.Debug, and the local is returned. The logic is fine. The problem is only that the local is called "stuff" in six of the getters and "Video" in the video one.

"stuff" says nothing, and "Video" with a capital V breaks local-variable casing. It can also be misread as a member, especially since the class already has a VideoData property. So this is purely a naming cleanup. Someone scanning the class should see a consistent, honest name in every accessor.

I'm choosing "data" for the deserialised locals because each getter returns the parsed form of the action's Data payload. The same word used everywhere keeps the pattern obvious. In the video getter "video" fits better, because it holds an ActionVideoData built from a URI. One worry is that "data" sits close to the Data property. C# is case sensitive, so the lowercase local does not shadow Data, and Data is still read as the source inside the condition and the deserialise call. I also considered pulling the repeated try/deserialise/log block into a shared generic helper, which the duplication clearly invites. I'm leaving that out on purpose: it would change the code's structure and call paths in a change meant to be a pure rename, and it deserves its own review.

There are edge cases to keep exactly as they are. In the video getter the catch block explicitly sets the local back to null. That is redundant, since the assignment never completed, but I keep it and only rename it. In the other getters a failed deserialise leaves the local at its initial null, so they still return null after logging. A mismatched ActionType or a null Data still returns null without attempting a parse. The attributes on each property stay exactly as they are, including [IgnoreDataMember] and the odd ActionGelocationData type name. The ChronoGameData getter keeps its different brace layout. Only the identifier changes.

The same sweep covers other files. In the activity-result handling for the WebView file chooser, the one-element Uri array has a meaningless numbered name, and I'll call it pickedUris. That fits its role there: on SDK versions below Lollipop the single data.Data goes to _uploadMessage, and otherwise the array does. Other renames elsewhere should follow the same rule: locals only, no public surface. Because all these are locals, nothing outside their methods can refer to them, so no callers need updating. A build is enough to confirm the renames are complete within each method.

No new behaviour needs testing, but existing coverage, or a quick test if none exists, should pin down the contract these getters keep. A matching ActionType with valid JSON in Data yields a populated object. A matching type with malformed JSON yields null. A non-matching type yields null. VideoData with an invalid URI string yields null, and with a valid one yields an object whose VideoUri equals the input. If those hold both before and after, the rename is verified as behaviour-neutral.